The data-layer tests break under the test host on Mono. After the first web-service call, which happens through GetSku, the central "BrareZo" connection string and the other app settings stop resolving, and DAL reads come back empty. The tests should keep reading this assembly's configuration for the whole run.

Right now Db only reads the "BrareZo" connection string through ConfigurationManager in a static field. The first time anything reaches DALFactory's time service, for example through GetSku, Mono's System.Web.Services replaces ConfigurationManager's internal config system with one that ignores the test assembly's .config. After that, lookups return nothing. No explicit setting of ours fixes this, because the swap happens inside the framework.

In Db's static constructor I'll trigger the swap on purpose by calling new DALFactory.Times().GetTimes(). Then, through reflection, I'll set the private static configSystem field back to a new ClientConfigurationSystem, using the non-public constructor. Making the call first is what lets the restore stick, since the swap probably happens once. Another test could read config while the swap is in progress, so I'll also turn off xUnit parallelization for the assembly. A test should check that the central connection string and DAL reads still return data after GetSku has run.